Changing the "Immutable" toggle on the structured buffer node at runtime has no effect on the existing buffer. When it is switched back to false, the write path expects a dynamic buffer that may not exist. Toggling Immutable should rebuild the buffer so the node keeps working in both modes.

Right now the constructor creates the "Element Count" and "Immutable" parameters, hooks ValueChanged only on the element count, and calls SetBuffer once. In the update path, the non-immutable branch calls buffer.WriteData<T> and relies on a dynamic buffer already existing, as its comment says. If the user flips Immutable after construction, nothing reacts. The old buffer stays, and if it was null or was an immutable buffer, the write either fails or writes into the wrong kind of buffer. The immutable branch probably builds its own buffer when invalidate is set.

I'll subscribe to immut.ValueChanged with a handler. It disposes and nulls the current buffer, creates a dynamic buffer through DX11StructuredBuffer.CreateDynamic<T> with container.RenderDevice and elementcount.Value when Immutable becomes false, and sets invalidate so the next update refills it. I won't reuse pcount_ValueChanged, because it probably keys off the count rather than the mode. The update-path comment then needs to mention that the Immutable change also creates the dynamic buffer. A test should toggle Immutable true→false→true and check that there are no null writes and no leaked buffers.